Chunk and world-bounds geometry is hardcoded with magic numbers in several places. This file repeats a literal 8 for chunk width and height when computing border cells, underground checks and terrain height ranges. Elsewhere the vertical cell bounds 0 and 255 are written out by hand, and packed instance-info bit offsets are raw shift counts. If the chunk size or vertical range ever changes, these spots silently disagree with the rest of the engine. I want every such site to follow the single authoritative definitions, so that behaviour stays identical today and changing a dimension becomes a one-place edit.

Today this file builds chunk-relative coordinates with a bare 8. The border-cell selection for FRONT, RIGHT and UP uses chunkCorner plus 8 minus 1 to reach the far face. The neighbor underground test puts the chunk's base Y at corner.y plus 8 and its XZ footprint at corner plus 8 minus 1. The terrain height range lookup does the same. These are meant to be the chunk dimension, and Cell already exposes chunkSize. Nothing ties the literal to that value, so if chunkSize ever differs from 8, these paths would pick interior cells as "faces", test the wrong heightfield footprint, and cull neighbors incorrectly.

The fix is to reference Cell.chunkSize wherever the literal stands for chunk extent. I keep the expressions in the same form, "+ chunkSize - 1" and "+ chunkSize", and do not fold in a precomputed last-index value. That way each site still reads the same, and the inclusive and exclusive semantics stay visible: the far face is the last index, and the base Y of the next layer is one full chunk up. The BACK, LEFT and DOWN cases already use the corner directly and need nothing. While here, the prevention-bit write casts bit to byte even though it is already a byte in that context, so I drop the redundant cast. The clear branch still needs its cast because the ~ operator promotes to int.

The same cleanup belongs in other files. The spawn-height clamp should use Cell.minY and Cell.maxY instead of 0 and 255, and the side-drawing lower Y bound should use Cell.minY instead of 0. The sight compute shader uniforms _CellMinY and _CellMaxY should come from the same constants. The source-info decoding should use the named shift constants on LORRIVEXInstanceInfo, so the CPU unpacking cannot drift from the packer. I should still check that those shift constants actually equal 16, 19, 23 and 27, so decoding stays the same.

Behaviour should be unchanged while chunkSize is 8 and the Y range is 0 to 255. A test should pin down that the FRONT, RIGHT and UP border cells land on the last index of the chunk. It should also check that the underground test and the height range query cover exactly the chunk's XZ footprint. Ideally it runs with a parameterized chunk size, to show these now track the constant.